When a payment concept is saved together with an attached document in the concept payment form, the concept does not reliably end up linked to the document that was just stored. On a system with no stored documents yet, saving shows an error message to the user. In other cases the concept can point at the wrong document row. After saving, the concept should carry the id of exactly the document row created for its attachment, with no message shown. Otherwise the payment concept points at a document that is not its own, or at none.

Right now, while building ConceptoPago in the save handler, the form checks downloadData.Length > 0. If there is data, it calls DocumentoArchivoListar and guesses the attachment's id as the last listed entry's IdDocumentoArchivo plus one. It does this before DocumentoArchivoRegistrar has run. Later, inside the branch where Documento_Archivo.Descripcion.Length > 0, it registers the document and then sends the concept through ConceptoPagoMantenimiento. The guess is fragile. When the list is empty, indexing Count - 1 throws, the catch shows a MessageBox, and the concept is saved without a valid link. The guess also assumes the list is ordered by id and that the next id is exactly one higher, which probably does not hold if ids have gaps or another client inserts a document in between.

I want to take the id from the stored row instead of predicting it. DocumentoArchivoRegistrar gives no id back, so the next best approach is this: right after registering, list the documents again, keep those whose NombreDocumento matches the one just sent, and take the highest IdDocumentoArchivo. Changing the service so the insert returns the id would be cleaner. But that reaches into the service contract, and the client-side fix is enough here. Because the read now happens after the insert, the list contains the new row, so it is never empty at that point. The old prediction block goes away completely, and the file needs System.Linq for Max.

The test should start from an empty document table, which is exactly the case that used to raise the message. It sets downloadData and txtAdjuntarDoc, fills the required fields, and presses btnGuardar_Click. It then asserts three things: there is a single stored document, the concept found by its description carries that document's id, and no message boxes appeared.